When a user types a type name quickly in the knowledge graph data model dialog, the asynchronous SQL keyword check can finish after the name has already changed. Its keyword warning or lookup error then lands on the newer name. Validation errors should only ever describe the name currently in the field.

ValidateTypeName is an async void method. It clears errors for CurrentTypeName, runs some synchronous checks, then awaits Utilities.ValidateIsSqlKeywordAsync(_currentTypeName). If that throws, the catch adds the exception message as an error, which also disables OK. While the await is pending, the user can keep typing, and each keystroke probably starts another validation pass. A slow lookup for an old value can therefore add the keyword warning, or an exception message, after a newer pass has cleared the errors. The stale error then sits on a name it does not describe.

My fix is to capture _currentTypeName into a local at the start. I check the lookup with that captured value, and I add the error, in either the keyword branch or the catch, only when it still equals _currentTypeName. I prefer this over cancellation tokens because it is small and needs no change to the helper's signature. One case still needs thought: the user types a value and then returns to the same text. In that case the old result still applies, so keeping it is correct. A test should hold a keyword lookup open, change the name, then complete or fault the lookup, and assert that the new name gets no stale error.